The PSA driver has two problems. When the analyzer reports its mechanical attenuation as decimal text such as "10.00", the driver returns -99 instead of 10. Its reset sends ":*RST" with a leading colon, not the plain IEEE 488.2 "*RST". Both should behave correctly, and the tests should expect 10 and "*RST".

Today the attenuation getter passes the reply string straight to Convert.ToInt32. That call rejects "10.00" or exponent text like "+1.00000000E+001", so the attenuation query lands in the catch and returns the -99 sentinel. The tests currently pin that wrong value. I will parse the text with Convert.ToDouble under CultureInfo.InvariantCulture first and then convert to int. Invariant culture matters because a decimal-comma locale would misread the instrument's dot. Text that is not a number still falls into the catch and returns -99, so the sentinel keeps its meaning. Fractional replies get rounded by Convert.ToInt32 rather than truncated. That is probably acceptable for whole-dB attenuation, but it is worth noting.

In the reset path, ResetDevice writes ":*RST". A colon before a common command is not standard, and the other reset routine already sends "*RST". I will make both send "*RST" and update the comment that contrasted them. The PSA test should assert 10 for "10.00" and the sent sequence "*IDN?", "*RST", ":SYSTem:PRESet", ":SYSTem:PRESet:TYPE USER". Sibling driver tests for the SA and PXA get matching expectations too.